When a session load is started with a file that cannot be created, for example one inside a folder that does not exist, the background load fails with an unhandled file error. The user gets no useful message and the load is never marked finished. A related problem: if the receiver fails after the load window has been closed, reporting the error to a window that no longer exists also goes wrong. I want a file problem shown to the user with the system's own explanation, and every failed load to end cleanly, whether or not the window is still open.

The load thread sends 'N' to learn the segment count and stores it in Module1.maxwritepos. It then opens this.file_name with FileMode.Create inside a using block and loops over the segments. For each one it checks stop_iose under hMutex_ioses, sends an 'R' command carrying the position, writes the returned bytes to the file and advances writeposold. After the loop it finishes the load when nothing failed or stopped, resets Module1.testreadflag, and on failure uses BeginInvoke to call Module1.ioerr2.

Nothing guards the FileStream. A missing directory, a denied path or an unusable name throws on the worker thread. That exception skips the reset of testreadflag, skips the error report, and probably takes the process down. A write that fails partway through, such as on a full disk, has the same effect. The second problem sits at the end: BeginInvoke on a form whose handle is gone throws, so a receiver that drops out after the user closes the window turns an ordinary I/O failure into another exception on the worker thread.

I will wrap the whole using block in a try. The catch takes only the exception types that file creation and writing can raise: IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException. It sets failed and keeps the message in a local file_error. I am not catching every exception, because that would hide real bugs in the loop. I am also not checking the directory before the load starts. Such a check covers only one cause, can go stale, and misses permissions and errors during writing. With the catch in place, control always reaches the common tail, so testreadflag is reset and the !failed && !stop block is skipped as it should be.

For reporting, I will check this.IsHandleCreated before calling BeginInvoke. Inside the delegate, a file error is shown with MessageBox.Show using the exception text under the "Navigator" caption. Otherwise the existing ioerr2 path runs, so receiver errors look the same as before. The exception text usually names the path, which gives the user something concrete to act on. A stop during the load still leaves failed false, so no message appears in that case.

The test should cover three cases. First, with no receiver, the existing message appears and read_flag and segwaitend return to 0. Second, with a receiver plugged in and a target path inside a folder that does not exist, exactly one message box appears, it contains the path, and both flags return to 0. Third, with the load held at the hMutex_ioses check once maxwritepos is known, the test closes the form, unplugs the receiver and releases the mutex; read_flag must then reach 0 without anything being thrown.